The main menu never shows how far the player has progressed. It also does not show the chests they own. When the menu loads it should show the owned chests and fill an experience bar by the experience gained in the last match, rolling into the next level when the bar fills up. That way players can see their progress at a glance.

This host code builds the menu scene by hand. It creates the rewards panel with its chest slots and a disabled Open chest button, then adds a MainMenuController wired only to the canvas controller. Nothing builds an experience bar. The menu controller is getting a reference to one, and it will call Activate with the last match's experience once the read-only user data has loaded. So the host has to build that object. I put an ExperienceBar UI node under the canvas and give it an ExperienceBarController. Under the bar I add a Level child with a Text and an ExperienceFill image as its displaySlider. Then I assign both the canvas controller and the bar to the menu controller. Without that wiring the controller would probably hit a null reference when the read-only data arrives.

The test should start as a returning player who buys two chests and has 25 experience of the current level and 100 gained last match. It should check that the chest slots show chest, chest, empty and empty out one by one as chests are opened. It should also check that the fill passes the end of the bar, wraps into the next level, and settles at 0.25 without filling a second time.